Remove the snap-to-item feature from SnapScrollRect, along with its HOTween tween and its snapDuration setting. Once snapping is gone, the scroll component should stop exposing its item length, item offset and scroll position publicly. Nothing outside it should depend on those internals.

InfiniteScroll currently exposes GetItemLength, GetItemOffset and ScrollPosition as public. The only outside caller I expect is SnapScrollRect.Snap. Snap walks indices forward while GetItemOffset(index + 1) <= position, then backward while GetItemOffset(index) > position. It then rounds up when the position is past half of the item length, and tweens RtfmContent.localPosition with HOTween. Since the snapping behaviour and the HOTween dependency are going away, I remove Snap, snapDuration and the HOTween using from SnapScrollRect. The infiniteScroll accessor stays.

With Snap gone, I make the three members private rather than leaving them public with no caller. That shrinks the API and lets the compiler catch any leftover user. I still need to search the project for other callers, scene or prefab references, and UnityEvent hookups that invoke Snap by name, because those would break silently. The check is simply that everything compiles and scrolling and item updates behave as before.